When I drag to define an ellipse, the rubber-band preview is drawn wrong. It sits on the first clicked point, but its axes come from the midpoint, so it overshoots what I swept out. The preview should be an ellipse centred between the first point and the cursor.

In the cursor's draw branch for the ellipse preview, I compute p01 as the midpoint of tool.Points[0] and the current point, and p10 as the point itself, both transformed by t3d. The half-axes a0 and b0 are the absolute x and y differences between these two. That is already the right half-size for an ellipse whose bounding box runs from the first point to the cursor. The comment even admits the ellipse is still centred on tool.Points[0], though. So the shape is half-sized about the wrong centre. It spreads past the first point and reaches only halfway to the cursor.

The smallest consistent fix is to pass tool.Points[0].MidPoint(point) as the centre to Ellipse3 and leave the axis computation alone. The other option, doubling the axes around the first point, would mean a different gesture entirely, one where you drag from the centre. I also update the comment. A test should check that the discretized poly's extremes in t3d coordinates match the first point and the cursor. A degenerate drag, where the cursor lines up with the first point along x or y, gives a zero axis. That probably still needs a look in how Ellipse3 handles it.